The cart page fails when it builds its rows. The font resource for each row is read with the wrong type, and each row's amount shows the unit price rather than the line total. The cart should list every item, with its correct amount.

Inside the nested class z, the row builder reads the "HelveticaNeue" resource and casts it to string. The comment on that block says each key must resolve and that a missing colour key fails the whole row. The other pages now cast this same resource to OnPlatform<string>, so the value stored under that key is probably an OnPlatform<string> and not a string. In that case the string cast throws. Changing the cast to OnPlatform<string> matches the other pages, and the implicit conversion still gives a usable FontFamily. The colour casts stay as they are. Separately, the amount label valoreImporto is bound to "Prezzo", but it sits in the amount group, so it should be bound to "Importo". I still need to check that the cart item model exposes an Importo property.

The Carrello page builds its template as new z { parentValues = ... }.LoadDataTemplate, so z needs an internal parentValues field of type object[]. A test should render a cart row without throwing and check that the amount label shows Importo rather than Prezzo.